The Android UI test for task attachments only checks that a photo saved on a comment stays with it. It never checks that the picture belongs to that task alone. A sibling task such as t-9005, "Plan the spring campaign", could show the photo or be missing its creation date, and the test would still pass.

The test ends after the saved comment "The display is done." comes back with its single attachment. Nothing then checks another task. A neighbouring task could share or leak the photo, and nothing would notice. t-9005 has an attachments group of its own that holds no photo, so its detail screen should show no ".jpg]" label. It should still show its CREATED ON date, which I expect as "12/03/2026 at 14:00". The sibling test now describes these tasks the same way and checks for a non-empty group guid, so I match that.

I reopen "Plan the spring campaign" from the task views and wait for the title label and TaskDetailCommentsHeader. Then I assert the date line and the absence of any jpg. On the main thread I check that the view model's TaskDetail.Parent.UniqueGuid is not empty. An empty guid would make the no-photo check pass for the wrong reason, because a task with no group would show no photo either.